Opening a voucher from a row in this gridview report looks up the wrong financial year. The row's financial year id is mangled before use, so "5" is read as 15 and an empty cell as 1. Double-clicking should open the voucher in the year the row actually belongs to.

Right now the handler splits the row text into a prefix and a voucher number. It then builds FinancialYearID by putting a literal "1" in front of the FinancialYearID cell's formatted text before Convert.ToInt64. Year id 5 turns into 15, and a blank cell quietly turns into 1. Whatever opens the transaction probably gets a year that doesn't exist, or the wrong one. A sibling report has the same defect with a "-" prefix on clnFinancialYearID, so both need the same fix. In each, the cell text should be converted exactly as it is.

With the prefix gone, an empty or non-numeric cell makes Convert.ToInt64 throw instead of giving 1. In the sibling, a catch already leaves no voucher opened in that case. Here I still need to check what surrounds this code. A test should confirm that a row with year id 5 opens with 5, and that an empty year cell no longer becomes year 1.